The ATL module instance in Module1 is backed by a hard-coded 16-byte zeroed native block. If UpdateToolModule is bigger than that, or changes size, writes through the pointer land outside the allocation and corrupt memory. The block should always match the struct's actual size.

Today AtlModule is a static pointer to ATL.UpdateToolModule, obtained by casting the result of NativeMemory.AllocZeroed(16). The 16 is a magic number with no tie to the struct's layout. If UpdateToolModule has more fields than fit in 16 bytes, or gains fields later, any write through AtlModule runs past the end of the allocation and silently corrupts the heap. It breaks quietly rather than at the point of the mistake.

I want to size the allocation with sizeof(ATL.UpdateToolModule), cast to nuint for AllocZeroed. The initializer is already unsafe, so sizeof on the unmanaged struct is allowed. AllocZeroed still gives zero-filled memory, so starting state is unchanged when the struct fits in 16 bytes. Other code that assumes 16 bytes, such as copies, clears or frees with an explicit length, still needs a look. A useful test checks that every field of the struct, especially the last one, can be written and read back through AtlModule and starts at zero.